The project does not build. The Broadcast class is split across several source files, but the declarations overlap: one file declares it as a whole class while another declares it partial, and the same fields, Start/Stop methods, device getters and setters, and Pridalor helpers are defined more than once. Similar overlaps affect BroadcastListener, Bytes and Util. Each member should exist exactly once so the solution compiles again. Callers must keep using the same public methods, and the wire behaviour (command ids, checksums, ports, XOR framing) must stay as it is today.

This file holds one partial declaration of Broadcast in ValtaVex. It defines the socket fields (udp_cmd, udp_pridalor), the flags b_broad, b_cmd and b_pridalor, the listener field, and a long list of public operations. Those operations include StartBroad, StopCmd, StopPridalor, DiscoveryDevices, CheckOnline, WriteMacAddress, the Get/Set calls for face network, reboot time, punch day, other params, dev info, license, send-card and post-record params, a broadcast overload of sendMsg, and the Pridalor get/set helpers. The other declaration of Broadcast defines much of the same surface, and it is declared as a plain class, not partial. The compiler rejects both the mixed modifiers and every member that appears twice, and the same thing happens with BroadcastListener, Bytes and the Util helpers such as SaveLog and GetMonthSpan.

The cause is not a logic error. The same members were written in two places, so the fix is to decide which file owns each member and delete the other copy. I am not merging behaviour or writing anything new. For this file the split is as follows. b_broad, StartBroad and the broadcast-side commands stay with the other declaration, which keeps its own b_broad and its StartBroad that spins up threadBroad. b_cmd, b_pridalor, StartCmd, StartPridalor and the per-device sendMsg(ipaddress, msg) stay here. The other file turns into a partial class and drops its copies of the ports, sockets, cmd/pridalor flags, constructor and the listener interface. Before I delete any method here, I still need to check that its twin elsewhere matches: the same cmdId, the 0xFF checksum for empty payloads, and the same Pridalor byte layout. Otherwise I would be silently changing the protocol.

I prefer deleting whole duplicates over wrapping one copy around the other. A forwarding method would still be a second definition with the same signature. Renaming one copy would break callers. Keeping the owner of each member together with the field it uses (for example, udp_broad senders next to b_broad) makes the split easier to follow.

Care is needed around the Pridalor helpers. They all share the same tail: fold XOR from data[0] over every byte except the last, store the result in the final byte, then call pridalor_send. Neighbouring methods sit back to back, so when I delete PridalorGetDeviceSecret, PridalorGetDoorNo, PridalorSetDoorNo and PridalorSetCardMode, the setters I keep must still end with their own checksum loop and send, and their braces must balance. PridalorSetDeviceName and PridalorSetSectionPassword are the ones to re-read afterwards. The StopBroad doc comment about clearing the flag before Close stays in this file, so I have to make sure the method it documents is still defined exactly once. The empty-payload senders log through Util.SaveLog, and Util is also being split into partials, so SaveLog must survive in exactly one place.

Other files change too. BroadcastListener must end up declared once, with one casing for onSetLicense and the other set callbacks, because every handler implementing it has to match. Bytes must be declared once. Util becomes partial and loses its duplicate members, including the unused debug flag and the using directive that only that copy needed.

The main test is that the solution compiles with no duplicate-definition errors. Beyond that, I would check the bytes sent. DiscoveryDevices and CheckOnline send cmdId 2 and 4 with checksum 0xFF to the broadcast port. SetLicense-style calls checksum the payload. Each Pridalor frame starts with 1 and ends with the XOR of the preceding bytes; for the get-device-name frame, 1^0x3A^0xA5^0xAA should give 0x34. A further check is that StartCmd or StartPridalor called twice still binds only once.